In the business-layer classes, such as the user-setup one, each Select method shares one DataTable field on the object. Every Select call first empties that field's table. The field still refers to whatever table the previous Select returned. So a caller that fetched one result, then ran another Select on the same object, finds its earlier table suddenly empty. This breaks screens and code that keep a result around while querying again, for example a grid bound to one lookup while a second lookup runs. Tables already returned should keep their rows after later Selects on the same object.

Today every Select method in this class, from both SelectAll overloads through SelectByPk, SelectByPkUserno, SelectByIx, SelectByIxUserno and SelectByIxRecno, starts by calling blDataTable.Clear(). It then assigns blDataTable to the table that objUSERSETUP hands back and returns that same reference. After the first Select, the field and the caller's variable point at the same instance. The next Select's Clear() therefore wipes the caller's rows before the field is reassigned. The field's own comment already admits this: clearing it empties the table handed out by the previous Select.

The cause is that the field is reused, not the clearing itself. I could drop the Clear() call entirely, since the field is overwritten by the data-layer result right after. I prefer replacing it with blDataTable = new DataTable(). That keeps the field fresh and empty for the path where the data-layer call throws and the catch runs. It also never touches an instance a caller may hold. Cloning the result before returning it would also work, but it adds a copy on every call just to break the aliasing between field and caller.

Edge cases: if objUSERSETUP throws, the field is left as a new empty table instead of the old, cleared one. That is harmless and probably closer to what the catch path expects. If the data layer ever returns the same table instance twice, this class no longer clears it, but that would need a look in the data layer. The XML comment on the field and the inline comments in SelectAll describe the old behaviour and need rewording so they don't mislead.

The same pattern exists in the sibling business classes, the company-account, batch and account-user-id ones, and those get the identical treatment. Other business classes probably share it too and still need checking. A test should call one Select and keep the returned table. It should then call a second Select on the same object and assert the first table's row count is unchanged. It should also check that the second result holds the new rows.